In the bundle screen, a user who types pages for the chosen document, such as "1", gets no sign that the preview and page numbers still show the old reading. A reminder to run Check should appear and then go away once Check has read the document again. Without it, users may trust a stale preview and wrong numbers.

On the bundle screen each DocumentRow raises change notices for a fixed set of names, ending with Facts and HasFacts, when its prepared state changes. The reminder text is driven by PagesHint and HasPagesHint, and those names are missing from that set. So when Check finishes and Prepared is filled in, the view is probably never told to drop the reminder, and it stays up after the pages have been read again. I will add PagesHint and HasPagesHint to the names raised there, so the reminder follows the same refresh path as the other derived facts and needs no separate notice.

The UI test should show both halves. I will capture the visible texts from Show and find the visible pages box by its placeholder, "Empty for all of them, or such as 1-3, 5". Typing "1" there must make the exact reminder appear. After pressing Check and waiting until model.Selected's Prepared is not null, the reminder must be gone. The visibility filter matters because other rows may have their own pages boxes.